The test classes keep their own small wrappers around the shared test game helper. Several classes each define a private way to start a new game, apply some setup, save, and resume from the save. Others have one-line forwarders like a private Texts() that only calls TestGame.Texts(), or a private ship counter. These copies drift apart: some clear the engine log before resuming and some do not. I want the tests to call the shared helpers directly, with one common way to resume a prepared saved game, so the suites read alike and behave the same way.

In OpenWorldTests there is a private static Texts() that does nothing but return TestGame.Texts(). Every assertion on screen text in the boarding, floating cargo, fight, port sailing and treasure tests goes through it, apart from the fight test's check on f.state.text. It adds nothing. It also hides from the reader that the text comes from the shared test game helper, while the same tests already call TestGame.Steps and TestGame.Get directly. So I will drop the private Texts() and have each of those call sites call TestGame.Texts() directly. That includes the `string t = ...` captures and the inline Assert.Contains checks. Behaviour stays the same, because the forwarder had no logic of its own.

This file is only one part of a wider cleanup. The other test classes carry their own helpers that start a game, run a setup action, save with Player.Save() and restart the scene with Game.Start(scene, false). These are Base in PortOverviewTests, Start in ShopTests, Port in PortTests and DayAfterInstall in MenuTests. The copies are not identical. Some call EngineHost.Log.Clear() between saving and restarting, and the one in PortTests does not. That difference is exactly the kind of drift I want gone. I will replace them with a single shared TestGame.Resume(scene, setup) and make every caller use it. Whether Resume clears the log needs a decision. Tests such as the banner check in ShopTests look in TestGame.Log() for lines written after the restart, so clearing it there is probably right. I still need to check that PortTests does not rely on log lines from before its restart.

I could have gone the other way and kept the per-class helpers, moving only their bodies into TestGame. But then each class would still have a wrapper of its own. Since the scene name and the setup action are the only things that vary, calling the shared helper at the call site is shorter and keeps everything in one place. The same thinking applies to small one-liners like Ships() in PortOverviewTests. There the single check can just be Assert.Single on the manifest with the ship predicate.

PortTradeTests keeps its own Reload, because it saves state that a test has already built up inside a running game rather than starting a new one. I can still simplify it. The scene parameter is always "sea" in practice, so it can go. While I am in that file, the Party.IsPlayer checks and the Pirates.PrintOverview text checks in the radar colour test do not belong in a test about radar colours and clan survival. They are probably covered elsewhere, which I should confirm before I remove them.

The edge case to watch in the OpenWorldTests edits is that some tests read the text twice, once before and once after a step. For example, the boarding test checks "Your ship: " + e.myName after the capture. Each read has to stay a fresh call, not a value saved earlier, or the check would see stale text. The replacements keep the call at the same point in the flow, so the order of steps and reads does not change.

No new assertions are needed. The existing suites are the check: the open world tests must still pass with identical expectations, and the port, shop and menu tests must pass on the shared resume path. If a shop or port test fails after the switch, the first thing I will look at is whether the log clearing in Resume changed what the test sees.